Several comments in this file still carry "v2.2:" release tags. They sit on the per-group opacity table, the URP transparent-material helper, the alpha-channel handling in colour sync, and the opacity reader. These version markers say nothing about what the code does, and they date quickly. Related files are being cleaned of similar "Phase 13X" tags. The comments should describe the behaviour only, with no version prefixes, so readers aren't left wondering what "v2.2" refers to. Code behaviour must stay exactly the same.

The file has four comments that begin with "v2.2:". One is above `GroupTransparent`, which explains the 0..255 stored opacity range and that empty `OpacityKeys` entries mean a solid-only group. One is above `MakeTransparent`, which lists the URP transparent settings (surface=Transparent, alpha blend, no depth-write, double-sided, queue 3000). One is inside the colour loop, where transparent groups take alpha from `ReadOpacity(i) / 255f` clamped to 0..1 and other groups get 1.0. The last is above `ReadOpacity`, and it mentions the 160 default for SprintRefill and 255 for solid-only groups. The text after each tag is still accurate and useful. The tag is just noise from the release history.

I'm removing only the "v2.2:" prefix and keeping the rest of each sentence word for word. Rewriting the comments would risk drifting from what the code actually does. The same cleanup is happening alongside this change: "Phase 13M"/"Phase 13F" prefixes are coming out of doc summaries, and a `SceneManagerX` alias is being renamed in another file. I'll keep this edit to comments only, so this file compiles to the same thing as before. Other "v2.x" markers elsewhere in this file may be worth a separate search, but I'm limiting this change to these four.

There is no behavioural edge case here, because no executable line changes. The `GroupTransparent` array, `ColDefaults`, the alpha clamp, and `ReadOpacity`'s clamping stay exactly as they are. A test can't meaningfully pin down a comment change. The best check is that the project still builds and that existing colour and opacity behaviour is unchanged, for example that SprintRefill still reports 160 by default and solid groups stay fully opaque.